The DADSU pages in the desktop app do not compile. The call that opens the main DADSU for a fractioned declaration no longer fits the signature of SaisieDADSUHelper.OuvreDADSU. Fix the build so this page again opens the main declaration and picks up its payroll DADSU.

When the page has a first-fraction DADSU, it opens MainDADSU through SaisieDADSUHelper.OuvreDADSU. It passes the IDADSU and the DADSUPaieManager as out arguments. If the manager comes back non-null, it reads MainDADSUPaie from it. The helper probably declares those two parameters as ref now, so the out call no longer compiles. I could change the helper back to out. But other callers probably rely on ref, so I'll match the call site to the helper instead. I'll switch both arguments to ref, which means they must be definitely assigned first, so I initialise both locals to null.

The existing null check on dadsuManager still matters: if the helper leaves the manager null, MainDADSUPaie stays unset. The same build clean-up also needs casts on enumDataSource items, UbiDate wrapping for date fields, and a dropped unused using in other pages. A test should open a fractioned declaration and check that MainDADSUPaie matches the opened manager's Dadsu.